The debug self-tests in Zalteno.Core.Debug.Tests no longer build. Several of the APIs they call now use different parameter names, but these tests still pass arguments by the old names. The affected calls are the terrain overlay's ApplyBrush, TrunkRecord and BuildRecord. The overlay save/backup test, the trunk record round-trip and the build store capture test all fail to compile. The whole self-test suite stops with them. I want these tests to compile against the current signatures and keep checking exactly what they checked before, with the same inputs.

The overlay save test builds two TerrainOverlay instances with ApplyBrush, passing falloffStart: 12f by name. It saves them through WorldSave.SaveTo so the second save rolls the first into overlay.bin.bak. The trunk test builds a TrunkRecord with health: 35.5f and scale: 0.68f, and the build store test builds BuildRecords with yaw:, health: and open:. Each of these is a named argument. Once the callee's parameter is renamed, the call fails to compile even though the values are fine. The brush's fifth parameter is now called limit, which is what the gathering tests use too. The record parameters are now Health, Scale and Yaw.

I could switch these calls to positional arguments, as the solar tests do when they pass all five BuildRecord values. That is the route the other code suggests. But these calls mix literals like 35.5f and 0.68f or 1.57f and 100f. The names are what make them readable, and they help catch an argument-order slip. So I keep the named form and only change the names: falloffStart to limit, health/scale to Health/Scale, and yaw/health to Yaw/Health.

One detail needs a look. I leave open: as it is in the BuildRecord calls, which assumes that parameter kept its lowercase name. I should confirm that against the record's declaration rather than guess. Also, falloffStart becoming limit may not be a pure rename. The gathering tests pass limit where they used to pass maxPerCell. I need to check that 12f passed as limit still yields the same edits the save/backup test expects. The test only compares the saved overlay with what comes back, so any consistent value works, but the meaning should still be sensible.

All values stay as they were, so the assertions keep their meaning. The overlay round-trip and the .bak rollover still compare what was written with what is read back. The trunk and build record captures still preserve the given health, scale, yaw and open state. The thing to verify is that the suite builds and these checks pass again unchanged.